SQL literal and bracketed-name formatting is copied across several UI classes, and the copies disagree. This class's private version ignores booleans and database nulls. Every UI class that builds WHERE text should render values and names the same way, so key filters don't come out malformed.

Today this class builds each row's ObjectWhere with its own private Literal. Literal returns NULL for Nothing, an invariant ISO string for dates, and quoted text with doubled quotes for strings and Guids. For everything else it falls back to Convert.ToString. The UI module has a near copy, Lit, which also maps DBNull to NULL and Boolean to 1/0. Here a DBNull key would probably render as an empty string, and a Boolean as True, leaving a broken predicate. The module also has Br for bracketing dotted names. Those copies drift, and that is the whole problem.

I'd rather not patch Literal up to match Lit. I'll drop all the copies and call the single SqlLiteral and SqlName helpers reachable through OBRIVIA.Objects, which means the Globalization imports go. Every caller has to move over together: KeyWhere and From in the module, the funnel grouping, the filter path links, and the image lookups. I still need to confirm the shared helper covers DBNull and Boolean the way Lit does. A test should pin ObjectWhere and KeyWhere output for dates, strings with apostrophes, Guids, booleans, nulls and DBNull, plus dbo.T becoming [dbo].[T].